When a field selection in the master project linker becomes empty, the view model fails. This happens, for example, when no available field matches the one stored in the project's linker options. The affected selections are the handoff code field, the giver and receiver flag fields, the link log field and the date copy field. An empty selection should not change the stored option, should not save anything to the project and should not prompt the user to save. The option should stay as it was.

MasterProjectLinkerViewModel_PropertyChanged watches the selected-field properties. When one of them changes, it copies that selection's FieldConstant into Linker.BaseOptions or Linker.LinkOptions, calls SaveProperties on the active project and sets PromptSave. None of these branches checks for null. If a selection is set to null, for instance because the field list has no entry matching the stored constant, reading FieldConstant throws a NullReferenceException. Even if it didn't throw, a cleared dropdown would be treated as a real choice and a project save would be prompted for nothing.

The simplest fix is to put a null guard on each branch's condition next to the property-name check. A null selection then leaves the option, the project properties and PromptSave exactly as they were. I considered writing a default field constant when the selection is null. I rejected it because it would quietly overwrite the user's stored choice just because the list failed to match it. I also considered blocking null in the property setters, but the handler is the one place where all five selections are turned into stored options, so guarding there is clearer. I'll update the comment above the branches to say that a null selection keeps the option. This only covers the five branches in this handler. Whether anything else reads these selections without a null check probably needs a separate look.

The test should open the linker view model and read the stored HandoffCodeField. It should then set SelectedHandoffCodeTextField to null and assert that the stored value hasn't changed. The test must also remove the tool from the open-tools list in a finally block so later tests aren't affected.